When a die set CSV's header row is typed in lower case, for example after editing it by hand, the import preview does not reliably notice a changed part number. Header matching should ignore case, so the PartNumber change is both previewed and applied.

The die set import round-trips CSV through ExportCsvAsync, then PlanImportAsync, then ApplyImportAsync. Users edit these files in spreadsheets or text editors, and a header row that comes back as "partnumber" instead of "PartNumber" probably fails a case-sensitive column lookup somewhere in planning. The field diff for part number is then likely lost, or the row is not recognised at all, so the edit is quietly dropped. Before I change anything I still need to confirm where the header names get resolved. I would rather fix the comparison there, with an ordinal case-insensitive match, than rewrite the incoming header to the exported casing, because every column, not only PartNumber, should resolve the same way.

The test pins the behaviour end to end. It exports the sample die sets, lower-cases only the header line, and replaces "4444-ABC123" with "4444-NEW". It then asserts that plan.Rows holds exactly one row and that this row has a field diff whose ColumnName is "PartNumber". The plan should report the canonical column name, not the lower-cased one. After ApplyImportAsync, the repository must contain a die set with part number "4444-NEW".